Opening context help (F1 or the Help context menu) on a form where no control has focus throws a NullReferenceException and can crash the form. Help should just fall through to the general page instead of failing. The same fault exists in many forms across the suite.

The help handlers in this form, the F1 handler and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container has focus, for example right after the form opens or when focus sits elsewhere. In that case the first dereference throws before any help index is built. My fix is to test ActiveControl for null first and short-circuit the existing OR condition. Then a null control skips the tag lookup, strHelpIndexValues stays empty, and the code after the if probably falls back to general help; I still need to check that path. I am keeping the fix minimal rather than restructuring the lookup.

The same pattern is copied across many forms and user controls, so I'll apply the identical guard everywhere the help handlers read ActiveControl. Parent being null is not something I'm addressing here. A test should trigger help with no focused control and confirm that no exception is thrown.